When a long scan is charted, its samples are read back in averaged blocks, and nothing checks that each block's value is the plain mean of the samples it covers. A wrong value would quietly distort every long-scan chart. It should be confirmed on data reloaded from a stored file.

The DataStoreTests round trip saves a file, loads it back and compares channel 0 sample by sample through the Samples helper. That covers raw values only. The path a long scan's chart uses is not tested: hardware channel data read through GetFloatEnumerator and wrapped in EnumeratorDecimation. Any error there in block counting or dividing would go unnoticed. I still need to look at EnumeratorDecimation itself to see whether it mis-averages today, and fix it if it does.

Judging by the comment I am writing, channel 0 probably starts with 0, 0.5, 1, 1.5 and 2. A factor of 5 on the loaded record, opened with Open_ExistingE, should give 1 for the first block. Reading the first sample alone would give 0, and summing only four samples would give 0.6, so the assertion catches those errors. It would not catch taking the middle sample of the block, because that is also 1. Running the check on reloaded data means it exercises the stored-file path the chart really reads.